The shop purchase test cannot press a row's buy button through the session's normal click helper. The row's path contains a space ("Shopping_MallUI "), so the test fakes NGUI press and click events by hand. The helper should handle such paths, so this test drives the button the same way as every other step and the workaround can go.

Right now the test finds the row's BuyButton and passes it to a private Touch helper. Touch sets UICamera.hoveredObject, sends OnPress true and false, then sends OnClick. After that the test waits 30 frames by hand. The comment blames the space in "Shopping_MallUI ". The session's Click is probably given a path string, and something in how it parses or resolves that string fails on the trailing space in the segment. So the fix belongs in session.Click's path lookup, in a file not in this hunk, and it still needs a look. Segments must be taken as they are, not trimmed or split on whitespace.

Once the helper copes, the test calls session.Click with Page plus the full path, ending in "Grid/" + itemId + "/BuyButton". I remove Touch and the explicit Frames(30), trusting Click's own wait, which I should check is enough for the pop to open. The test still asserts that UI_Buy_Item_Pop appears, and that assertion is the real check that Click resolves a path with a space in it.